The camera stops at the wrong place near the right and bottom edges of a level whose tiles are not 16 pixels, and loading a level only moves a player that must already exist. The camera should stop at the real level edge, and loading should set up a fresh player.

Right now `LoadPlayer` only sets `player.Position` from the bottom centre of `GetBoundsPlayer(startX, startY)`. It assumes some earlier code built `player`, and that player probably still holds tiles, doors and enemies from whatever level was loaded when it was made. I will have `LoadPlayer` construct the `Player` itself from the current `levelTilesGround`, `levelTilesAnimated`, `levelHeight`, `levelWidth` and `levels[0]` lists before placing it, so every level load gets a player tied to that level. One side effect is that a load now resets any per-player state kept on the `Player` object. Any place that still builds a player before calling `LoadPlayer` needs a look, since that player would now be built and then thrown away.

The camera clamp computes `maxCameraPositionX` and `maxCameraPositionY` as 16 times the level size in tiles, minus the viewport. That only matches when tiles are 16 pixels. Using `tileWidth` and `tileHeight` makes the limit follow the real tile size. A test should scroll to the far right and far bottom of a level and check that the camera stops where the last tile meets the viewport edge. It should also check that a newly entered level has a usable player placed at its start cell.